The reader method that returns a four-byte signed integer is named UncheckFile, which says nothing about what it does. That makes the PNG chunk parsing, the TIFF field reading and the reader classes hard to follow. Rename it for what it actually does, with behaviour left unchanged.

The base reader declares a virtual UncheckFile returning -1. The big-endian subclass overrides it to read four bytes with the most significant first. The little-endian subclass assembles the same four bytes least significant first. Callers use it to read values such as chunk length, chunk type, width and height in the PNG loop, and the field count in the TIFF entry reader. The little-endian FindVector also casts its result to uint. The name is unclear and does not describe reading a 32-bit integer. ReadInt32 sits naturally beside the existing ReadInt16 and matches the .NET convention.

This is a pure rename, so the base declaration, both overrides and every call site have to change together, or the build breaks. FindVector's body changes only in the name it calls. I still need to search the project for any remaining UncheckFile references. Tests should confirm that both byte orders still decode the same values as before, including PNG IHDR dimensions and the negative-length check.